Several storage-unit paths in this Web API controller are broken. Filtering storage units by document type fails because the generated SQL uses a table alias the query does not define. Looking up storage units by base document fails while the query is being built. The batch-quantity check compares against the wrong object, so declared batches can be flagged as mismatched, or not flagged, for the wrong line. Deletes and status lookups on pallet/storage-unit lines ignore the line number or place that condition badly in the SQL. All of these should work correctly and match the specific line.

The document-type filter is built as an extra condition of the form " And T.\"U_ItemType\" = 'SU'" or "<> 'SU'". The storage-unit query it is appended to selects FROM STORAGEUNITS A and joins WMS_DOCUMENT B and WMS_EXECUTION C. Nothing there is aliased T, so the database rejects the filter. The column belongs to the storage-unit rows, so the alias should be A. The plain "Select * FROM STORAGEUNITS" template has no alias at all, so I still need to check which template actually receives this filter.

In the BaseDocEntry branch the format arguments are "WMS_DOCUMENT", "WMS_EXECUTION", the BaseDocEntry value with "]" doubled, "Status = 'N'", "0" and the filter. That puts the caller's value in slot 2, where an identifier is escaped like a bracketed name, and puts a literal "0" in slot 4. The template most likely compares {2} with {4}. So slot 2 should be the column name "DocEntry" and slot 4 the base entry as an integer. Convert.ToInt32 fits the CAST(... as int) comparisons the templates already use. It also means only a number ever reaches that slot, which is better than escaping a string. One edge case: a null value converts to 0, and a non-numeric value throws FormatException. I think throwing is acceptable for a malformed request, but I should confirm callers always send digits.

The two STORAGEUNITS templates both start their WHERE clause with {6}. The condition that belongs there is probably supplied as the first format argument, so index 6 either points at the wrong value or at nothing, and string.Format throws. I will change both to {0}. Before I do, I need to read the string.Format calls that consume these two templates, to confirm the argument order and that nothing else depends on index 6.

In the declared-batch validation, the lambda that decides whether a line's batches disagree with the declared sum reads lpl.BatchReservations. The surrounding code is evaluating rdl, so every iteration sums the same outer object's reservations. That gives false mismatches or hides real ones. It should sum rdl.BatchReservations.Result instead.

For the CT_WMS_PLDT delete, the action template is formatted with only Code, SUSSCC and ItemCode. The CT_WMS_SUTB call right after it passes BaseLine as a fourth argument. If the template references the line placeholder, the PLDT call either throws or matches rows from every line. I will pass BaseLine there as well, but fetch it with FirstOrDefault so a request without that property yields null rather than an exception. I still need to check that EscapeSqlLiteral accepts null and produces a sensible literal.

In the IDCarrier branch, " and T0.U_LineNum = T1.U_LineNum" is currently concatenated to the end of sbQuery. Depending on how that query ends, the condition lands after the WHERE clause or even after ordering, and is invalid or changes meaning. It belongs in the join condition next to U_SUSSCC and U_SUCode, so I will fold it into the Replace.

Tests should cover: a DocumentType of "SU" and of something else, with the SQL containing A."U_ItemType" and executing cleanly; a numeric BaseDocEntry producing a DocEntry comparison against that integer; a batch set whose sum differs only on the current line raising DeclaredBatchesAreMismatchedException; PLDT deletes removing only the matching line, including when BaseLine is absent; and the status lookup joining rows by line number.